The bank account search in the warehouse connection no longer compiles. The account's _state field is numeric, but the code assigns it the text flag "1". The goods-category lookup that is used to find a category by name and during import should hand back a plain array of contract objects, never null, so callers can use it directly. The class comment should describe the numeric state.

In the bank account search, when flag equals InUse and bankAccount._state is null, the code sets _state = InUse. InUse is the same constant that is compared with the string flag, so it is text. _state now appears to be numeric, probably a nullable int, because the == null check still has to work, so that assignment fails. I will assign the number 1 directly and keep InUse only for the flag comparison. I won't add a numeric twin of InUse for a single use. An explicit _state and flag "0" stay untouched. The summary comment should say _state = 1 rather than "1" so that it matches.

SearchWGoodsCategory1 currently wraps the service result in an ObservableCollection through ServiceChannel.ToCollection. Its callers, the name lookup and import, need a contract array and not a bindable list. I will return the raw TWGoodsCategory[] and fall back to an empty array when the service returns null, so callers can index or loop without a null check. Every caller of SearchWGoodsCategory1 still needs a look, because any code that relies on collection members will break.

A test should pin down three things. With flag "1" and a null state, the search receives 1. An explicit state is left as it is. A null service reply gives an empty array.